The app's language state (the current language choice, its culture and the translate helper) is spread across the top level of Core and reached by several different names. Callers such as the time formatting in the UI helpers, the tray menu and the setup and busy views each reach it differently. All of them should reach it through one place that owns language. Time strings and translated labels must come out exactly as they do today. Keeping the language API in one spot matters because settings, formatting and translation all depend on it.

Today ShortTime and LongTime in Ui check Core.Current against its default. When it is not the default, they format with the system culture's short or long time pattern, using the English culture so that names come out in English. Otherwise they use a fixed format from rr.aec (unclear names) with Core.Culture. The header comment describes the same rule in terms of Core.Current and Core.Culture, and the doc comment on English in terms of Core.Current. Once Current and Culture move under the language type, these references no longer resolve. The same is true of Core.Tr in the tray menu.

I am pointing the calls at Core.Language.Current and Core.Language.Culture. I could leave forwarding properties on Core so that nothing has to change, but that keeps two ways to reach the same state, and that split is the problem. The condition, the English provider and both fixed formats stay as they are, so the output should not change. I still need to confirm that Current keeps the same type, so that the comparison against default means what it did before. Both comments need the same rename so they don't describe members that no longer exist. Elsewhere, bare Language.Translate becomes Meow.Core.Language.Translate. That is probably because the short name would be ambiguous or resolve to something else from those namespaces. Other callers across the project also need a look.

A test should pin down that ShortTime and LongTime give identical strings for both the default and a non-default language. It should also pin down that translated labels pick the same variant as before.